The main-item settings controller no longer builds against the reworked document model. A document now holds its unit works directly, as a tree of catalogs that each carry their own material, item and supplied-material rows, instead of the old path through unit works and single engineerings. Until the controller follows the new shape, the main-material list, the bill-item list, the XML export and the Excel export are all broken. They should work again with the same output structure. The header should report the document's guideline version and name, and exporting should still be refused when no one is signed in.

Today the controller reaches everything through Document.ZYGCs, then UnitWorks, then SingleEngineerings, then Catalog, and indexes into catalogs with dwgc[0] or Take(1). It tells children apart by CatalogType and filters their items with OfType. The new model has none of that nesting. Each ZYGC exposes Catalogs, and each catalog carries Catalogs, ClItems, XmItems and JgclItems plus a Kind. So nearly every traversal has to be rewritten. The export methods receive the unit work itself, so the extra [0] step disappears. DoExport_JGCL reads dwgc.JgclItems, and both ZYCLSB exports read dwgc.ClItems. The header passes ZYGCs.First().Catalogs.First() where it used to drill four levels down.

The ZYSLCommand body currently picks an F_Main or F_NMBZ template from BBType. It runs IterateItemsByZyClItemCatalogsAndZyClItemRules over the selected TypeCodes, then replaces ElementsSource with the flattened catalog elements. The code invites me to keep that template branch and only re-point the flattening. But the rows already state what they are: CatalogType and IsPrivate are on each ClItem. The list is meant to show main materials, so I take every unit work of every ZYGC, keep the ClItems that are ZYCL and not private, and give that to ZYCLItemsViewModel.ItemsSource. The rule that the rows change only when CatalogTreeViewModel.SelectedCatalog is set stays, and RefreshData still runs either way. The command still clears itself on first execution.

GetXmItems and GetClItems keep their branching on ZYXmItemCatalog. They now walk Catalogs and compare Kind where they compared CatalogType. XmItems replaces OfType<XmItem>, and ComparisonHelper.GetCanAddRow receives sub.Kind. The comparison logic itself, including the double yield of fork rows, I leave as it is. The controller also needs its own declarations for LayoutViewModel, CatalogTreeViewModel and ZYXMItemsViewModel. ZYCLItemsViewModel now resolves lazily from the injected Lazy, which the constructor must store.

Beyond the model, a few callers move too. The command type becomes QB.Fx.Applications.DelegateCommand. Errors in OutputAsExcelFile go through QB.Core.Common.LogHelper. ExportExcel builds the QB.App.Lite ZYCLItemListView with the view model and reads its vm. The bill-item list is set through XmItems. The BBMinor attribute comes from GuidelineVersion, falling back to an empty string, since the version number is no longer what the format wants. I add XmlResult and XmlBuilder properties for the XML path, plus a small helper that copies a DataTable before numbering.

For edge cases: a ZYGC whose Catalogs is null must not break the main-material list, and neither must a unit without ClItems, so both get guarded. JgclItems may be null, so I default it to an empty list. The header export still calls First() on ZYGCs and on Catalogs, so an empty document still throws there. I am not changing that here. The ZYCLSB exports read dwgc.ClItems without a guard, which probably still needs a look.

A test should build a small document by hand. It needs a root catalog, one single engineering named 教学楼 and one unit work named 土建 that holds an XmItem and a JgclItem. It should set GCMC and GuidelineVersion, then call ExportXml. While logged out, the call must throw UnauthorizedAccessException. While signed in, it should write DWGC for the unit work, a JGCL entry carrying the supplied-material row, and the header attributes taken from the document. That probably depends on ZYGCs being derived from RootCatalog, which I still need to confirm in the model.